On Linux under Mono, building the system information list fails because reading the power line status from Windows Forms throws NotImplementedException. The rest of the system information, disks included, should still be collected and shown. The power source entry can simply be skipped where the platform cannot report it.

The method that fills sysInfo adds the disks header and then, with no guard, adds a power source line formatted from SystemInformation.PowerStatus.PowerLineStatus. Mono's Windows Forms implementation on X11 does not implement the power status and throws NotImplementedException. So on that platform the exception escapes, and everything built after that point is lost. The list is built bottom-up, so the items that would appear above the header are affected. What happens to the caller probably still needs a look.

I'll wrap only that single Add in a try block that catches NotImplementedException and does nothing, with a comment saying why. Catching just that one type keeps real failures visible. A platform check would be more brittle than reacting to the exception itself. Nothing else needs to change. A test running under Mono on X11 should confirm that the list is still filled without a power source entry. On Windows, the power entry should appear as before.